Log calls across the plugins pass severity through the shared LOG_LEVEL enum, but different files spell the levels differently. This file uses LL_DEBUG, LL_LOG and LL_ERROR. Its sibling implementations use LOG_DEBUG, LOG_INFO, LOG_WARN and LOG_ERROR. The logging levels are being unified into one set of plain names: DEBUG, INFO, WARNING and ERROR. Until this file's SetContactByCard uses that set too, it keeps depending on old spellings, and its entries cannot be filtered consistently with the rest of the Google contact plugin. The messages it logs and the values it returns should stay the same.

SetContactByCard writes a trail of log entries under the "GooglePlugin" tag. These cover the start of the call, a failed FindContact, each cancellation check, the front and back image update-time checks and the upload outcomes, the final "End To SetContactByCard" line, and the exception handler. Almost all of them use LOG_LEVEL.LL_DEBUG. The two "GOOGLE DRIVE NOT ENOUGH SPACE" branches use LL_LOG, and the catch block uses LL_ERROR. Other files in the same namespace reach the same enum through a different family, LOG_DEBUG, LOG_INFO, LOG_WARN and LOG_ERROR. The WMSync side in WSBActV16 uses LOG_ERROR. Two vocabularies for one enum is the real problem. The shared levels are moving to DEBUG, INFO, WARNING and ERROR, and every call site has to follow them or it stops compiling.

Most of the mapping in this file is mechanical. LL_DEBUG becomes DEBUG and LL_ERROR becomes ERROR. The only real decision is LL_LOG, a level with no obvious counterpart. It appears only where UpdateCardImage reports APF_GOOGLE_DRIVE_NOT_ENOUGH_SPACE and the method returns RS_FAIL. That is a condition the user should hear about, but it is not an exception. WARNING fits it better than DEBUG or ERROR, so I map LL_LOG to WARNING.

I could add aliases that keep the old LL_ names pointing at the new values. That would shrink the change, but it keeps the two vocabularies alive, and that mismatch is exactly what this work is meant to remove. So I change the call sites directly.

Only the level arguments change. The tag strings, the message texts, the control flow and every RTN_SETCARD return value stay as they are. That includes RS_FAIL on a failed lookup, on a cancel, on an exception and on a full drive, RS_CNTFAIL on APF_CNTFAIL, and RS_SUCCESS at the end of the try block. The cancellation checks keep their current form. The first one tests only worker.CancellationPending. The later ones also require canCancel.

This file is only one part of a wider rename. The enum definition in the shared system code has to change, and so does every caller. That includes the other SetContactByCard implementation, which currently logs its not-enough-space case at LOG_DEBUG and will move to DEBUG. It also includes the GetContactByCard path, whose LOG_INFO and LOG_WARN calls become INFO and WARNING, and the WMSync account code, whose LOG_ERROR calls become ERROR. I still need a project-wide search for any remaining LL_ or LOG_ prefixed level names, and I need to check whether anything persists or parses level names as strings, such as a log file format or a minimum-level setting. If something does, changing the identifiers could change what gets written or read. I should also check how a threshold set to the old LL_LOG behaves now that it corresponds to WARNING.

For verification, the main test is that the solution builds with no reference to the old member names. Beyond that, a test should pin down the level on a few representative paths through SetContactByCard. An exception raised inside the try block should be logged once at ERROR and return RS_FAIL. A not-enough-space result for the front or back image should log at WARNING and return RS_FAIL. A normal run should produce only DEBUG entries from the start line through the end line and return RS_SUCCESS. If the logging system filters by severity, a quick check that WARNING entries survive a warning threshold while DEBUG ones are dropped would confirm the ordering is right.